The billing grid misbehaves in several ways. Dragging a block of rows to a new position can leave the moved rows in a different order than they had. Saving edited items changes the list and refreshes from a background thread, and throws when an item's Id is no longer in the list. After a query is set or RefreshAsync runs, the grid keeps showing the old rows because the newly loaded list is never bound to it. Custom display text fails when rows are plain objects rather than async proxies. All of these should just work.

Today the reorder code puts every dragged row back at one fixed insert index. In the branch that computes insertIndex as dstIndex - 1 when the drop target is below the last selected row, it walks draggingData from last to first, removing and inserting each at insertIndex. The comment says this keeps relative order, but it does not always. If a dragged row sits above insertIndex, removing it shifts the rows already inserted up by one. The next insert at the same index then lands after them instead of before, and the block comes out reordered. The earlier branch shows the same pattern with a single insertIndex. When dstIndex is before selectedIndices[0], the rows come from below the target and need to fill consecutive slots.

For the upward case I will insert row i at insertIndex + i. This probably assumes that loop runs from the first dragged row forward, which I need to confirm in the lines above. Removing a row that sits below the target does not shift anything above it, so consecutive slots are stable. For the downward case, index arithmetic gets awkward because removals shift positions. So the last row goes to insertIndex, and each earlier row goes right before the row that follows it, looked up with IndexOf on draggingData[i + 1]. Anchoring on the neighbour's actual position survives any shift that Remove causes.

SaveAsync wraps its work in Task.Run. That means feedbackSource is changed and Refresh is called on a pool thread while the grid may be reading the same list on the UI thread. It also calls RemoveAt with whatever FindIndex returns, so an item whose Id is missing gives -1 and throws inside the task. The work is cheap list surgery, so I will run it synchronously on the caller's thread. Items not found are skipped, and a completed task is returned so the method signature stays the same.

The method that sets the query starts a pool task that assigns feedbackSource and stops there. RefreshAsync does the same with query.ToList(), and its comment says plainly that DataSource is not updated. So the grid stays bound to the old list reference. I will keep the slow ToList in the background, then continue on TaskScheduler.FromCurrentSynchronizationContext() to assign feedbackSource and set gridControl.DataSource there. An alternative is to marshal with Invoke from inside the pool task, but a continuation makes the thread hop explicit. One catch: FromCurrentSynchronizationContext throws when there is no context, so both methods must be called from the UI thread. I still need to check the callers. A faulted ToList will also surface as an exception in the continuation through t.Result, which nothing observes, so it is worth a look.

The custom display text handler hard-casts the row passed to EnsureRowLoaded to ReadonlyThreadSafeProxyForObjectFromAnotherThread. Once the grid is bound straight to a list, the row is probably the GridType itself, and that cast throws. I will try GridType first and fall back to the proxy's OriginalRow. If neither matches, grObject is null, and FieldValueSelector has to cope with that as it does now.

Tests should cover several cases. Dragging a non-contiguous selection both up and down must keep the rows in their original relative order and place them at the target. Dragging a single row must still work. SaveAsync with an unknown Id must skip that item and replace the known ones in place. After setting a query or calling RefreshAsync, the grid's DataSource must point to the new list once the UI queue runs. Display text must resolve for both plain rows and proxy rows.